When the client updates assets, it trusts the downloaded remote bundle list and any local bundle file that merely exists. A truncated or corrupted list, or a stale or damaged local bundle, is accepted silently. Downloads should be checked against expected MD5 values so bad data is rejected.

Right now the remote bundle list text is read from the stream and parsed with JsonMapper whenever it is non-empty, with no integrity check. The asset version already carries `bundleInfoListMd5`, so I can hash the UTF-8 bytes of the text with `FileUtil.GetMD5Hash` and discard the text if the hash differs. After parsing, a null `remoteBundleList` covers both a failed download and a hash mismatch. I log an error and `yield break` rather than carrying on with a null dictionary into the retry loop. One edge case to note: re-encoding the string to UTF-8 only reproduces the server's bytes if the file has no BOM and is valid UTF-8. Hashing the raw stream bytes would avoid that, and it is worth checking how the server computes the MD5.

Later, when deciding whether a bundle is already present locally, `Assets.Exists(bundleName)` checks existence only. I pass `bundleInfo.rawMd5` so a local file counts only if its content matches. That needs an overload of `Assets.Exists` taking an md5, which still needs writing or confirming in that class. Tests should pin down three things: a mismatched list aborts the coroutine with the error logged, a matching list proceeds, and a local bundle with the wrong md5 is not added to `localBundleList`.